The satellite uninstall code in the download-satellites control, and other places that load satellites, no longer resolve the satellite info type unambiguously. The project should build, and these places should keep using the entity type that CLS_SatelliteBAL returns.

Right now the uninstall handler reads the focused product's code and calls New CLS_SatelliteBAL().GetSatellite(programCode). It stores the result in a variable declared with the bare name CLS_SatelliteInfo, which is resolved through the file's imports. Probably more than one type with that name is now in scope, or soon will be, as more CHK_NET pieces are brought into this project. The short name is then ambiguous, or it binds to a type that does not match what GetSatellite returns. Nothing else in the handler depends on which type is meant, beyond the Nothing check before the confirmation prompt.

I will write the full name, CoreFoundation.CHK_NET.EntityObjects.CLS_SatelliteInfo, at the declaration. I could remove an import or add an alias instead, but that would also change how other names in the file resolve, while full qualification only affects this one spot. The same clash probably shows up wherever GetSatellites results are typed: in the migrate-projects control and in the Controls namespace, both in the List(Of …) declarations and in the For Each loop variables. Those need the same treatment. A check should confirm that the project builds, that uninstalling still finds the satellite and asks for confirmation, and that a code with no matching satellite skips the prompt.